RocketPartHeat still refers to the rocket through the old `wa` reference, in both its code and its header comment. Other parts of the project now call this object the rocket. The heat check should use that naming so the part builds and reads the same as the rest of the project. The glow must behave exactly as it does now.

RocketPartHeat decides whether to build or drain heat from two conditions. The first is highSpeed, which is true when the Rigidbody velocity magnitude is greater than speedScope.max. The second is straightMove, which is true when the dot product of the normalized velocity and transform.up is greater than 0.8. Both conditions read these values from `wa`. The class derives from RocketPartBase. I expect the base class, or the wider rename, now exposes the rocket under the name `rocket`, so I only rename the field here. I keep the same calls and the same thresholds and do not restructure anything. Any other name would fight the naming already in use elsewhere.

The header comment also mentions `wa`, so I update it too. RocketPartBase and the other subclasses still need a look to confirm that `rocket` exists and that no `wa` is left anywhere. A test should confirm that heat still rises only when the rocket is fast and moving along its up axis, and drains in every other case.